The detail list page misbehaves in several places. Cell values containing characters like `<`, `&` or quotes break the table markup and the pop-up view. The year and table values in the edit/view links are inserted raw. A non-numeric "go to page" entry throws. An unexpected sort parameter goes straight into the query. The downloaded zip of Excel files arrives with page HTML appended. Error alerts break when the message has quotes or backslashes. "Show all" still gets cut to 15 rows on small screens. The ID column shows an internal `_Lin` suffix. All of these should behave cleanly.

Right now the page builds most of its output by string concatenation. Each cell's text goes as-is into a `title` attribute, the clickable `span`, and the hidden highslide content div. The only treatment is swapping single quotes for ‘ in the title. The edit/view links concatenate `year` and `table` directly. `Orderwhere` is glued onto `table + "@" + table + "."` whenever it is non-empty. `btnGoPage_Click` copies whatever text is in `txtCurrPage` into `litCurrPage.Text`.

For the cells, I'll HTML-encode all three places a value appears: the title, `tddata` in the span, and the full value in the content div. I'm keeping the existing quote-to-‘ swap on the title and encoding after it, so the visible result for apostrophes stays as users know it. For the link, I'll attribute-encode `year` and `table`. I'm leaving `editID` alone there, because it also feeds `data-id` and the `ondelete` call and probably has a predictable format. That is worth a look later. For the sort parameter, rather than trying to escape it, I'll only use `Orderwhere` when it passes a check that it is a plain column name. If it fails, it is ignored and `sqlwhere` stays empty, as it would without a sort. That check has to exist in this class or on `BasePage`, and I still need to confirm where it goes.

For paging, I'll parse the text with `int.TryParse` and simply return when it isn't a number, so the current page is untouched. Zero or negative values still parse. Whether the downstream paging clamps them needs checking.

The alert escaping currently turns each backslash into three backslashes. That is odd and leaves double quotes untouched, so a message with `"` breaks the generated script. I'll double backslashes first and then escape double quotes. The order matters so the new escapes aren't doubled again. Both catch blocks use the same expression, and I'll change them together.

The zip download calls `TransmitFile` and then lets the page lifecycle continue. The rendered page therefore gets written after the file bytes, which probably explains the broken archives. I'll clear the response before setting headers. After transmitting, I'll flush, set `SuppressContent`, and call `CompleteRequest`. I'm not using `Response.End`, because it throws a thread-abort exception that would land in the surrounding catch and try to alert.

Two smaller display fixes. First, the small-resolution rule forces `pageSize = 15` even when `allOr` asks for everything, so I'll apply it only when `allOr` is empty. Second, the ID column shows `editID` with an internal `_Lin` marker. I'll strip it for display only, and the links keep the raw value.

Tests should pin down several things. A cell containing `<b>x</b> & "q"` must render as literal text in all three spots. A non-numeric page entry must leave the page unchanged without an error. An `Orderwhere` with anything beyond a column name must be ignored. The downloaded zip must match the file on disk byte for byte. An exception message containing quotes and backslashes must still produce a working alert. With `allOr` set on a screen width under 700, all rows should show.